The magstripe license parser can return a status code left over from an earlier call. Problem is shared static state. For example, if a swipe is checked first and an unlisted track 2 is parsed afterwards, the parse can report the earlier code instead of 0. Also, when the parse helpers run, each one resets the shared status, which can wipe a flag that an earlier step set. I want each parse to start from a clean status and report only what that swipe produced, with no helper erasing another step's result.

Problem is a static field that several methods write. The top-level parse sets the track strings and clears the holder fields. If track 2 is shorter than 10 characters it sets Problem to 0x02 and returns. Nothing at the start of the parse clears Problem itself. The reset happens inside Parse3State, Parse3Track2 and Parse3Track3. Each begins with Problem = 0 and returns Problem, and Parse3State sets it to 0x01 from its catch. The first fault is that a swipe which never reaches those helpers keeps whatever value the last caller left. That explains an unlisted prefix answering with an earlier code after Check_Valid_DL_swipe has run. The second fault is that helpers called in sequence each zero the shared field, so a later helper can erase a failure an earlier one recorded.

One option is to have the caller reset Problem before each helper. That still leaves the helpers writing to a shared field, and the order of the calls would keep mattering. I'd rather clear Problem once in the parse, right after the track 2 string is set and before the length check, and turn the three helpers into pure reporters. Each helper keeps a local result: 0 normally, 0x01 from Parse3State's catch. It returns that value and never touches Problem. The caller probably already combines the returned values into Problem, and the new comment should say so. I still need to confirm that in the parse body, along with any other place that relies on a helper having cleared the field.

Edge cases: the short-track path still returns 0x02, because the reset comes before it. Parse3State's catch still fills the state, city and address fields with their fallback strings. Only the returned value moves to a local. Parse3Track2 and Parse3Track3 still always return 0.

The magstripe parser in the other test project has the same pattern in ParseTrack1, ParseTrack2 and ParseTrack3, and it needs the same fix. The test should run Check_Valid_DL_swipe with a prefix that sets a status, then parse a full swipe whose track 2 prefix is unlisted, and assert the result is 0. The existing cases, such as 0x02 for a short track, must keep passing.